The loading screen cannot show how far loading has got. Its Progress property always reports 0, and anything assigned to it is thrown away, so a bar or indicator bound to it never moves. The view also does not yet handle its own loading steps. It should place the splash picture and the tips for the screen size, load and show the splash, pick up the live configuration from the asset server when that server answers, free unused assets afterwards, and play the transition sound. Players need to see loading advance, and a server that is down must not stop the game from starting.

Today the Progress getter returns a local set to 0 and the setter has an empty body, so no value is ever kept. The fix is a backing field that the setter writes and the getter returns. I want loading to be able to report its share done, so I make the resource step an iterator of floats. It yields 0.5 once the splash texture is loaded and 1 once it is on the background. Whatever drives the view's fiber can then feed those values into Progress. I still need to check that driver.

I load the splash with Resources.Load, using the file name from GetSplashFileName without its extension. If the asset is missing, Resources.Load returns null and the background simply gets no texture, which Unload already does on its own. The layout puts the background at the origin and sets the tips at -0.4 of the height, keeping their existing z. The live configuration comes from a WWW request timed under "/loading/configs". On success the text goes to ConfigurationManager.UpdateConfiguration. On error I only log, so the build's own configuration stands and loading goes on. That follows the fallback AssetDownloadManager uses for the live version. The loadingTimer parameter is not used yet. For unloading I call Resources.UnloadUnusedAssets. The splash survives because imageTexture still refers to it until the view is unloaded. The sound plays GameDirector's uiTransition.

A test should check that a value set on Progress is read back, and that the resource iterator yields 0.5 and then 1 with the texture set. It should also check that a failing configuration request still lets loading finish, and that the tips end up at -0.4 of the size's height.